When a player opens a game board from the home list and comes back with the back key, the home list's loading overlay can stay on over the list. The overlay is put on by the list's own start, and showing the list should clear it, but the list appears to be shown before its start has run. The overlay should be off once the list is shown and should still be off a second later. Tests that wait for a screen or popup should wait until it is actually shown, not just on top.

Today BaseScreen.Initialize marks the screen initialized, runs the intro animation and calls Show straight away. The engine runs a new screen's Start only in the frame after the screen is made, so a screen is shown before its Start has run. The home list's Start puts the loading overlay on. If it runs after Show, it probably turns the overlay back on after Show has dealt with it, and nothing clears it later. Any other screen whose Start sets up state that Show relies on has the same ordering problem.

I'll have Initialize start a coroutine that waits one frame and then calls Show, so Show always comes after Start. I could instead patch the home list alone, or move the overlay out of its Start. But the ordering is a property of every screen, and fixing it in one place in BaseScreen covers all of them. I'll update the class summary to say Show and PostShow come a frame later, after Start. One edge case is a screen closed within that frame. The coroutine checks hiding and skips Show then, so a closing screen is not wired up after the fact.

Deferring Show changes what tests can assume. A screen can now be on top of the stack for a frame without being shown, and tests that press buttons as soon as the type is on top may act too early. I'll add a Part1World helper that counts a screen as shown once it is among the targets of GameEvents.OnUiEventCloseScreen, which is part of what Show wires up. Then I'll tighten the waits: StartTests.Home, the broadcast tutorial start, the board opening in OpenBoard, the no-ads popup, the event intro, the edit profile popup, the spell test screen and the carousel's word page wait. There are probably more to check across the suites.

The new test covers the reported path. Ann starts on the home list, opens bob's board, escapes back to the home list and runs 60 frames there. It then asserts that no exceptions were collected and that UIController.instance.loadingIconScreen is inactive. Checking after 60 frames catches an overlay that turns itself back on late.